The public creation entry points that take a resource id, namely the `Table` and `Station` constructors (both the obsolete session-less ones and the session-taking ones) and the session's `CreateObject` overloads, name the resource-id type loosely. In one place it goes through the `ProxyBizTypes` prefix and elsewhere it is the bare `ResourceIDs`. Which type the compiler binds to then depends on each file's usings and aliases, which is fragile and can be ambiguous. Every one of these signatures should clearly take the contracts `ResourceIDs` type, so callers pass the same enum everywhere and the public API cannot quietly drift to a different type.

Today the obsolete `Table` constructors in this file declare their first parameter as `ProxyBizTypes.ResourceIDs`, which is a prefix or alias resolved by this file's usings. The matching session-based constructors in the other `Table` partial, the `Station` constructors and the session's `CreateObject` methods use the bare name `ResourceIDs`. All of these are public API. Which type a caller actually has to supply is therefore decided by name lookup in each file, not by anything visible in the signature.

That is the weak point. If more than one `ResourceIDs` is in scope, or an alias points somewhere other than intended, a signature either fails to compile as ambiguous or binds to the wrong enum. Callers then get overloads that do not line up. For example, an obsolete overload could take one `ResourceIDs` while its session counterpart takes another. I want every one of these parameters pinned to `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`.

I could fix this by adjusting the `ProxyBizTypes` alias or the using directives instead. But that depends on per-file setup that is easy to break again, and it would have to be repeated in every file. Writing the fully qualified name directly in each public signature is verbose, but it is local and explicit. It also does not depend on what any other file imports. The constructor and method bodies stay as they are. They keep passing `resourceId` through to the same calls inside the same `TransactionScope` blocks, so runtime behaviour is unaffected as long as the argument type matches what those calls expect. I still need to check that for each callee, such as `ObjectInstanceHelper.CreateNewServerObjectFromResourceId`.

There are a few edge cases. The `Obsolete` message strings still mention `ProxyBizTypes.ResourceIDs`. I'll leave that text alone because it only guides users, and changing wording is a separate matter. Overload resolution between the obsolete constructors and the session-taking ones should stay unambiguous, because both sets take the same qualified type and differ by the trailing session parameter. Any caller that currently passes a value of some other `ResourceIDs` type would stop compiling. That is intended, but such call sites need to be found and updated. The `Station` log scope strings, for instance "Station(ProxyBizTypes.ResourceIDs resourceId,ProxyBiz.Folder folder)", are also just text and stay as they are.

The same qualification has to go into all five `Table` overloads here and all five session overloads in the other `Table` partial. It also has to go into the `Station` constructors and every `CreateObject` overload on the session object. Other proxy objects that take a resource id probably need the same treatment and should be checked. A test should use reflection to check that the resource-id parameter of each of these public constructors and `CreateObject` overloads has exactly the contracts type. It should also check that constructing a `Table` from a contracts `ResourceIDs` value through both the obsolete and the session paths still compiles and resolves to the intended overload.